The plugin installation code stops compiling against the current package-entry collection, because it reads the entry names through a `Keys` property. Installing and inspecting plugin packages has to work again, and every entry must still be checked against the plugin folder before any file is extracted.

In both places where a package is opened, the code loops over `s.Entries.Keys` and passes each entry name to `IsEntryInsideFolder(PluginDir, entryName)`. If any name fails, the code returns null or rejects the package before it extracts anything. The loops only rely on `Entries` exposing `Keys`, and that dependency is probably what broke when the collection type changed. I'll project the names with `Select(e => e.Key)`, which works as long as each element has a `Key`. I won't copy the names into a separate list or rely on a `Keys` property coming back. The file needs `System.Linq` imported, which I still need to confirm.

The order of the checks doesn't change. Every entry is validated before extraction, so a rejected package still writes no files. Tests should confirm that a package with an entry outside `PluginDir` is rejected with no files written, and that a normal package still installs.